The receive routine that each form runs on a background thread is called OpenPcapPacket, but it does not use pcap at all. It binds a UDP socket and reads the multicast reply packets that come back after a configuration. The name misleads anyone reading the code, and it misleads anyone reading the log, because the name also appears there. The name should describe what the routine actually does, and it should be the same in every form that has this routine.

In this form, MyOpenThread starts a background thread whose entry point is OpenPcapPacket. That method loops over RecvSocket, receiving multicast replies. If the receive call fails, it closes the socket and leaves the loop. A packet in a bad format is discarded with a warning. Any outer failure is logged as an error. Each of these log calls passes the literal "OpenPcapPacket()" as the function name, so renaming the method alone would leave the log pointing at a name that no longer exists. I am renaming it to RecvPacket and updating all three log strings in this method to "RecvPacket()". The Chinese log messages stay as they are.

The same pattern is repeated in several other forms, and BatchConfig is one of them. BatchConfig also has a doc comment on RecvSocket that names the method. I am applying the identical rename in each of those places so a search finds one name everywhere. Every copy is private and only referenced by its own form's ThreadStart, so the compiler catches any call site I miss. Nothing in the behaviour changes: the thread setup, the IsBackground flag, the socket handling and the catch blocks all stay the same. The only useful check is that the project builds, and that after the rename the log entries for a receive failure or a bad packet name "RecvPacket()".